The DC link power controllers no longer build against the reorganised codebase. The namespaces have lost their Siemens.Sizer prefix. The DC link notification IDs have moved into a DC link–specific set and been renamed. The validation result values have also changed names. This controller, which builds per-group power calculation input and listens for grouping, calculation-method and axis-selection changes, still points at the old locations and names. It needs to compile again and behave exactly as before. It should react to the same notifications and treat warnings as valid input, so that DC link power sizing keeps working.

Right now this controller imports everything from the Siemens.Sizer.Desktop and Siemens.Sizer.Shared namespaces, including Common.DomainModel.Commons.NewAdapterGeneration and a Converter.DomainModel.Interfaces namespace. It registers for change notifications on a HashSet of IDs. Those are two literal numbers, 80004 and 80025, plus NotificationIds.PowerGroupingChanged, NotificationIds.CalculationMethodChanged and NotificationIds.DCLinkAxesSelectorChanged. When it builds calculation input, it accepts a validation result of ValidationResult.IsValid or IsValidWithWarnings. In that branch it refreshes _grouping from _dcLink.GetPowerGroupingByGroupId(_groupId) and fills the converter data set.

The project has moved to shorter namespaces, so every one of those usings breaks. The DC link notifications now live in DcLinkNotifications, under Desktop.DCLink.Infrastructure.Adapter. The sibling PowerActionsController and PowerGroupingController are being moved to the same names. For the calculation-method and axis-selection IDs the names change as well, to PowerCalculationMethodChanged and DCLinkPowerAxisSelectionChanged, not just the container. The validation enum members are now Ok and Warning. So this is a mechanical port. I want to keep the meaning identical and not redesign anything.

For the usings, I rewrite each Siemens.Sizer.Desktop and Siemens.Sizer.Shared prefix to Desktop and Shared, and I add Desktop.DCLink.Infrastructure.Adapter for DcLinkNotifications. I believe the NewAdapterGeneration namespace was only used for the old NotificationIds type, so I drop it, as the grouping controller does. I also drop the Converter.DomainModel.Interfaces import. IConverterDataForDclink is still used, so I need to check it resolves through one of the remaining namespaces. If it doesn't, I have to re-add the right one. I leave the two raw IDs, 80004 and 80025, as they are. Replacing them with named constants is tempting, but I can't be sure which names they map to in the new set, and guessing wrong would quietly change what this controller listens to.

The edge case I care about is the validation check. The comment says warnings still count as valid, so the pattern has to stay a two-way "or", with Warning mapped from IsValidWithWarnings. If I only checked Ok, input would silently stop being built for configurations that have warnings. I also want the three renamed notification IDs to keep their old numeric values. Otherwise a subscription can compile fine and never fire. That needs a look at DcLinkNotifications itself. The siblings have picked up IChangeNotifiable in the same move. I should check whether this controller's class declaration needs it too, because it registers in the same way. Anything else that still refers to NotificationIds or the old enum members will also have to follow.

A test should pin down that the controller registers for exactly the same five IDs as before, including 80004 and 80025. It should also check that a Warning result still produces converter input and a refreshed grouping, and that anything other than Ok or Warning leaves converterDataSet null. Raising PowerGroupingChanged, PowerCalculationMethodChanged or DCLinkPowerAxisSelectionChanged on the DC link's ID should still reach this controller.